Some ExternalBusiness methods still store a query result in a throwaway local and then return it. getSafhaPositionsExternal also calls ToArray on a result that is already an array. This is clutter that makes the code harder to read. The methods should return their results directly, and their behaviour must not change.

Today getSupplierIdExternal puts the FirstOrDefault lookup on dpeSc.SUPPLIER, filtered by supplierId, into a local called supplier. It then returns that local and does nothing else with it. getSafhaPositionsExternal fetches RENVAREN_GET_MOVEMENT_POS and filters by SourcePhaseId. It projects into SAFHAPOSITION_S with a trailing ToArray, assigns that to datanew, and then returns datanew.ToArray(). That second ToArray only makes a shallow copy of an array nothing else holds. The companion cleanup in GetUserWithAttribute, where the ret local goes away, follows the same pattern.

I'll return the expressions directly and drop the redundant ToArray. I'm deliberately leaving the rest alone: the double ToList, and the per-row MATERIAL_PRODUCT lookup inside the projection. Changing those could alter when queries run, and that is beyond a readability pass. The return types, null-on-missing semantics and element contents stay identical. Existing tests, if any, should still show a null supplier for an unknown id and the same SAFHAPOSITION_S array contents for a given season, phase and option.